When a player opens the lobby's special store (the welfare store) and presses its back button, only the special store panel closes. The store lobby stays open behind it. Backing out of the special store should close both the special store and its lobby.

StoreLobbyProxy already subscribes to StoreSpecPanel's events. Action_Refresh goes to DoRefreshSaleList, Action_AvatarSort goes to ShowAvatarSort, and Action_Destroy goes to DestroyStoreSpecPanel. Nothing ties the special store's exit or teardown to the lobby, so leaving it closes only the special store panel. I'll subscribe StoreSpecPanel.Action_Exit to ExitLobbyPanel and add DestroyLobbyPanel as a second handler on Action_Destroy. That way, exiting the special store also exits the lobby, and destroying it also destroys the lobby.

I'm choosing this over calling lobby code from inside StoreSpecPanel because the proxy is already where these two panels get wired together. I still need to confirm that StoreSpecPanel actually raises Action_Exit from its back button. I also need to check that ExitLobbyPanel and DestroyLobbyPanel cope with the lobby already being closed, because both can fire on the same exit. Probably the matching unsubscriptions in the proxy's teardown should be added too, so the handlers aren't registered twice.

A test should open Item1/Store from the right menu and click store entry "2" in the lobby's m_StoreRoot. It should then press back on the StoreSpecPanel and assert that both StoreSpecPanel and StoreLobbyPanel are closed.